Several names in the world screen code say something other than what they hold. One local flag reads as if it means "the main character is dead". In fact it means a HumanType 2 unit is in the party. The reward manager's zone count is named like a yes/no property but returns a number. A transform named as if it were the scroll view is really the wrap content's transform. These names mislead anyone reading the party check or the centering logic. I want the names to match their meaning, with no change in behaviour, so later fixes don't rest on a wrong reading.

Right now the party check before entering a stage keeps a boolean called bMainCharDead. It starts false and becomes true when the loop finds a unit with HumanType 2, and the loop breaks there. Further down, if a character is loaded and that flag is false, the code shows the "warnig_MainCharacter" error. So the flag really means "the main character is in the party". The comment above the loop already says so, and the Korean comment on the check says it verifies the main character was placed in the party. The name says the opposite. I'll call it bHasMainChar and update the comment and the else-if condition with it. The loop's order stays exactly as it is: the break comes before the negative-HumanType test, so units after the main character still don't count toward bPartyDead.

The reward manager property hasCubeAreas returns the number of records with CubeCount greater than zero. Its caller here already compares it with "> 0". A "has" prefix suggests a bool, so I'll rename it to cubeAreaCount. This is a public member of the manager, so the definition changes in that file, and every other caller in the project needs a look so the build still compiles. The only use I rely on is the refresh code here, which checks before turning on the cube reward badge and maybe the helper.

In the centering handler, a local called scrollView holds wrapContent.transform, not the scroll view. It is used only to walk the children and compare each one with centerTrans. Renaming it to wrapTrans makes that plain. In the refresh loop, the child transform is called go, which suggests a GameObject. I'll name it item, since wrapContent.UpdateItem takes it with helper.index - 1.

All of this is renaming, so nothing new needs testing. What I should confirm is that behaviour is the same. The main-character warning must still fire when a loaded character has no HumanType 2 unit in the party. The cube badge must still turn on only when at least one zone has cubes. Centering must still select the same child and set selectIndex from its helper.